The layer drawing code for image, text, rectangle, ellipse and triangle layers is cluttered with float casts that do nothing, plus two unused locals named i_noneed in the text sizing branches. The noise makes the percentage-to-pixel arithmetic hard to read and review, and the unused locals probably draw compiler warnings. I want this arithmetic tidied so that each line says only what it computes. Every layer must still land at exactly the same pixel position and size on the canvas as it does today, and the image aspect ratio must stay fractional.

Today each layer type turns its stored position into pixels the same way. It takes spacial_*.m_W, m_H, m_X or m_Y, multiplies by i_biggest_canvas_side, divides by 100, and then subtracts half the width or height to get from the centre to the top-left corner. Every one of these expressions starts with a (float) cast on the field. The image branch also casts image1.Width and image1.Height to float before storing them in fw1 and fh1, and then casts fw1 and fh1 again before dividing them into fratiow. In the text branch, after m_H or m_W is recomputed from ftextratio, the new value is copied into an int local called i_noneed that nothing ever reads.

These casts add nothing as long as the operands are already floats. The text branch shows that m_W and m_H are floats, because a float (fnewheightcalculated, fnewwidthcalculated) is assigned straight into them. In other files, a difference of two m_X values is cast to int, which suggests m_X and m_Y are probably floats as well. I still need to confirm the declaration of EFFECTPARAMPOSITION. The expressions evaluate left to right: a float field times the int i_biggest_canvas_side gives a float, and dividing that by 100 stays in float. So dropping the leading cast leaves the result unchanged. For example, m_W 25 on an 800 side still gives 200, and m_X 50 with that width still gives a left edge of 300. The same sweep is going through the interpolation and export code, so this file should follow the same style.

The one place where removing a cast could change the result is fratiow = fw1 / fh1. If fw1 and fh1 were ints, this would become integer division, and 1920 by 1080 would give 1 instead of about 1.78. The comments and the later float arithmetic suggest they are float fields, but I will check their declarations before relying on that. The same reasoning applies to every m_* field: if any of them turned out to be an int, the product before /100 would truncate. So I will check the field types rather than assume them.

I am keeping the (int) casts on fwaux1, fhaux1, fxsx and the others. Those casts really do truncate to whole pixels, and the drawing calls depend on it. I am also keeping the 2.0f literals and the ordering of multiply before divide, because that ordering keeps precision for small percentages. The two i_noneed locals can simply go, since they have no side effect. fnewheightcalculated and fnewwidthcalculated are already assigned into spacial_text before those lines run.

No other code in this file has to change. The other files in the sweep, covering keyframe interpolation and the export path, get the same treatment on their own. In those files the (float) on the integer product before dividing by an int is kept, because it is still needed there.

A test should pin down the pixel outputs for each layer type at known inputs. It should check that m_W 25 and m_X 50 on an 800 side give a width of 200 and a left edge of 300. It should check that a fractional percentage such as 12.5 still yields 100 pixels rather than a truncated value. It should check that a 1920 by 1080 image gives a ratio near 1.78, not 1. For the text layer, it should check that the resized m_H or m_W is the same as before for both the width-driven and the height-driven branches.